The material receipt note statement loader should open with the same local setup as the other MixReport2 report loaders: a local name bound to the company's AD date type and a local integer counter. That keeps the loaders consistent and ready for upcoming edits.

Right now loadMaterialReceiptNoteStatementdet starts straight with the refresh check. When RefreshReport is checked and ReportReload is already True, it raises the abort flags and hides the progress bar. Otherwise the Else branch sets ReportReload to True. Nothing local refers to the AD date type and there is no local counter. The sibling loaders, such as loadJobWorkOutStatementdet, loadSaleChallandet and loadOpenPurcOrderdet, are all getting a Const aliasing CompanyDateTypeAD plus an Integer. This one should match, so I am adding a Const AD and a Dim i at the top, before the refresh branch, and leaving that branch alone.

A Const only compiles if CompanyDateTypeAD is itself a compile-time constant, so that still needs a look. VB is case-insensitive, so I also need to check that the body doesn't already declare an i, an AD or an ad. A duplicate would be a compile error, and a clash could shadow something. An unused i may raise a warning, which is acceptable. The check is that the project builds and that both refresh paths behave as before.